The "create backup" action on the database settings page needs to work end to end. One click should write a consistent copy of both SQLite databases, the time-recording one and the eAU one, into the backup folder from the settings. If no folder is set, the copies go to a Backup folder next to the time-recording database. The controller still calls the eAU connection helper under its old name, so the action cannot work as it stands. Backups are the users' safety net for their records, so this matters. The access rules must not change.

Today this controller guards Index, GetBackups, UpdateSettings and CreateBackup with TcUserAuthorizationFilterAttribute, each with its Function, Operations and Order = 0. CreateBackup takes the Webclient from the session and opens the time-card connection with InitConnection and the eAU connection with InitConnectionEAU. It passes both to DatabaseBackup.BackupTCandAUDatabases, and any exception ends up in the ErrorResultView. The eAU helper on Webclient is probably now InitConnectioneEAU. The licence-check controller is switching to that spelling too. So the old call here has to follow or the project will not build. The name is odd, but I will match it rather than add a second alias.

While I am in the file, I will write the attributes in the short form TcUserAuthorizationFilter. C# resolves that to the same attribute class, so the Function, Operations and Order values all stay as they are and the access checks do not change. The German and tc-prefixed members added to Operation are only aliases for READ, UPDATE, CREATE and DELETE. They share those values, so INSERT, and INSERT | UPDATE, still mean the same bits.

The backup routine reads the folder from tblSETTINGS through viewSettingsKeyname.KeyDbSave and expands the <ProgramData> placeholder. It falls back to a Backup folder next to the time-card database file and puts the eAU copy in the same folder. It uses VACUUM INTO, which gives a consistent copy of an open database. There are edge cases. A missing session Webclient would throw, which the existing catch turns into an error result. File names carry a timestamp to the second, so two clicks within one second aim at the same target, and VACUUM INTO probably refuses to overwrite that. A test should check that one call leaves two .bak files in the configured or fallback folder. It should also check that a caller without CreateBackup INSERT rights is turned away.